The camera-layer setup code uses opaque, single-letter names (g, l, rm) in the math that derives the background canvas distance from the virtual-objects camera's projection matrix, and when passing the zoom matrix on to the other camera controllers. This makes the code hard to read and review. Clearer names are wanted, with behaviour left unchanged.

When the layer is built, the code reads m22 and m23 from the projection matrix of VirtualObjectsCamera as a and c. It computes g as 2c/(2a−2), then l as (a−1)g/(a+1), and sets BackgroundCanvas.planeDistance to l − 1. If I work this through for a standard perspective matrix, where m22 is −(f+n)/(f−n) and m23 is −2fn/(f−n), g comes out as the near clip distance and l as the far clip distance. So I'll call them nearPlane and farPlane. That makes it plain that the canvas sits just inside the far plane. Later, rm is the ZoomMatrix of the active camera controller, which gets passed to both vrSceneCameraController and staticCameraController, so zoomMatrix is the honest name.

I'm renaming only, with no change to the formulas. Rewriting them in terms of nearClipPlane and farClipPlane could differ when the matrix isn't the default perspective, so I'll leave that alone. The same cleanup fixes curPorj and OnProjectMatrixChanged in the projection controller. Any test should confirm that planeDistance and the zoom matrix handed to both controllers are exactly as before.